The page-flattening loop in PageTreeNormalizer copies the page variable into a local `dictionary` alias and then uses only the alias. This indirection adds nothing and makes a reader wonder whether a copy is involved. Behaviour should stay exactly the same, with the code reading more directly.

Inside the loop over tree.Pages, each page gets a local `dictionary` that is just `page` under another name. PushDown is then called on it for MediaBox, CropBox, Resources and Rotate, and afterwards Parent is set to tree.RootReference. No conversion or copy happens, so the alias only gives a second name for the same object. I'll drop it and use `page` directly for the four PushDown calls and the Set on Parent. This is the same tidy-up being done in the TrueType cap-height code and the parser's reference handling, where a single-use temporary is inlined.

Order matters and must not change. The comment says Parent is written after the push-down so the inherited values are copied before any link is rewritten, so the Set call stays last. Nothing outside this loop needs to change. Existing flattening tests should pass unchanged: pages still receive inherited MediaBox, CropBox, Resources and Rotate, and their Parent points at the root reference.